Several source files still import namespaces they no longer use. The imports are left over from code that has moved or been rewritten. The using blocks should be trimmed back to what each file actually needs, so that dependencies stay readable and stale references do not pile up as the OA code is reworked.

In this file the using block still pulls in several namespaces. TORNERIA.Mobile.Core.Controls.View, Models.Home.Circle, EntityModel.Enums.Application and Models.Enum look like remnants of earlier code. As far as I can tell the file no longer refers to any type from them. It still needs MobileDesign, OA, Common, Category, Helpers, KnowledgeBase.DB and Enums.Common, so those imports stay. The work on the OA write model and the new OA service makes this a good time to prune dead imports across the touched files. The same cleanup applies elsewhere, for example dropping Models.Grouping, Models.Enum and Controls.View in one view model, and Inspectioning, Mobile.Helper and the static MessageEventEnums import in another.

I prefer removing the unused imports outright to leaving them in place "just in case". The compiler will report it if something still needs one, and that is the real check. One risk is extension methods: a namespace can look unused but still supply an extension method. Models.Enum and EntityModel.Enums.Application also sit close to Models.Enums and Enums.Common, which are kept. So the build must succeed cleanly for every platform project. No behavior changes, so there is nothing to pin in a test beyond a passing build.